Two bugs in the module's low-level helpers. First, the variable-length integer decoder drops bits: a value whose continuation bytes pass 32 bits of shift comes back truncated or wrapped instead of as the full 64-bit number. Second, the shared-buffer copy (`etu`) does not keep the copied buffer properly referenced, and self-assignment can lose it. Both should give correct, stable results.

The decoder adds each 7-bit group as `((b + 1 & 127) << (byte)(num2 & 31))`. That shift happens on an int, and the shift count is masked to 31. So once `num2` reaches 32, a group's bits either wrap back into the low positions or fall off before the value is widened into `num3`, which is a ulong. The fix is to widen to ulong first and then shift by the full `num2`. That way groups at shift 35, 42 and so on land where they belong. The +1 offset stays as it is; only the width and the masking change. I'm leaving the loop's termination and its byte limit alone, though how far `num2` can grow still deserves a look.

In `etu`, the code reads the handle from `r`, releases `b`, stores the handle into `b`, and only then calls `eun(b)`. When `b == r`, the release can free the handle before it is referenced again. I'll call `eun(r)` before `euo` so the incoming reference is taken first, which is the usual assign-by-addref-then-release order. Tests should check a varint decoding above 2^32 and a self-copy that keeps the buffer readable with the right reference count.